The script driver crashes when a command line has an argument that is not a number, for example a typo like "click 1O 20". A throwaway test script should never bring the whole run down. Lines with unparseable numeric arguments should simply be skipped, just like other lines the driver does not understand.

Right now each line is split into words, and words[1] and words[2] go straight through float.Parse with the invariant culture before the command name is even looked at. Any non-numeric token throws a FormatException. That happens even for commands that might not need numbers, and it ends the loop. A missing argument already falls back to 0, so only malformed text is the problem.

I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. The result goes into a single flag that is true when each argument present parses (absent ones stay 0). Then I gate click, move and wait on that flag, so a bad line drops through to whatever the final else does, probably ignoring it. The wait loop, Host.Frame calls and HasQuit checks stay as they are. Tests should cover "click 1 2" still clicking, "click x 2" and "move 1 y" doing nothing without throwing, and a bare "wait" still waiting one frame.